Units currently find paths using a fixed walkability mask, so a route can go through tiles the unit's own move abilities would not let it enter, or avoid tiles they would. Pathfinding without a custom walkable callback should follow what the unit's move abilities actually allow, so that planned routes agree with where the unit can really move and with the board's other "can act here" checks.

In FindPathSimple and in the second search, a neighbour is admitted when it is IsWalkable and either the given walkable callback accepts it or, with no callback, unit.IsWalkableMask accepts it. Separately, the destination always passes, and in the second search only when it neighbours the current step. The mask is the odd one out now that the unit's tests, such as CanAct, ask CanMoveWithAbility. Paths built against the mask can disagree with what the unit is then allowed to do. I'll swap IsWalkableMask for CanMoveWithAbility in both conditions and update the summary comment, which says the callback replaces the mask.

I'm keeping the condition's shape exactly. && binds tighter than ||, so the destination test still bypasses both IsWalkable and the unit check. A supplied callback still fully replaces the unit's own check. The adjacency rule for the destination in the second search is also unchanged. Other callers of IsWalkableMask probably need a look so the two checks don't drift apart. Tests should cover several cases. A unit whose abilities rule out a walkable tile must route around it. An occupied destination must still be reachable, and in the second search only when approached from an adjacent tile. Passing a callback must override the abilities.